This sales form, which also lets the user create a record from a sales order (filling product, quantity and a note), has fallen out of step with the shared form framework. The framework now uses different names for form modes, panel categories and the numeric textbox value. The form needs to follow those names so it builds again and keeps its behaviour: new-or-view mode, three info panels, and prefilling from an order.

Today the constructor sets Mode to Status_Form.New when id1 is empty or the form is a copy, and to Status_Form.View otherwise. GetPanels returns FieldCategory.InfoTLeft, InfoTRight and InfoBRight. The order-prefill routine pushes the order quantity into txtSoLuong.Value. The shared library these come from has probably renamed them, and the matching members are now NewForm and ReadOnlyForm, topLeft, topRight and bottomRight, and NumValue on the numeric box. I am switching to those names one for one. I am not adding compatibility shims, because every other form has to move to the same names anyway.

I am leaving the logic alone. The mode condition, the order of the three panels, and the SetValue calls into the info row for MaTP and SoLuong stay exactly as they are. Before I finish I still need to confirm that NumValue takes a double the way Value did, and that ReadOnlyForm really means the old view mode and not something stricter. A quick check should cover three things. Opening with an empty id or as a copy gives new mode, and opening with an id gives view mode. The three panels appear in their old order. Creating from an order fills the quantity box with the line's SoLuong.